Several event tests click through the turn table, the resource-recovery panel and the explore panel without checking what the player actually sees. The turn table's reset confirmation is accepted blindly, the recovery panel's amounts are never read, and the explore panel's "no hero chosen" tip is compared against the same word-table lookup the game uses. A wrong or blank message, a wrong price, or cost toggles that fail to exclude each other would all go unnoticed. The tests should pin the visible texts and the exclusive behaviour of the explore cost choice.

Right now the turn table test opens the activity list, switches to the turn table tab, presses BtnRefrush and then clicks the MessageBox OK button in one sequence. It never reads the box. After the reset it checks that `reset_times` is 1 and that the second spin is refused with word 607, and then stops. The resource-recovery test opens ResFindBackPanel and claims the free recovery, checking only that Money ends at 1300 and Stone at 550 afterwards. The explore test clicks ButtonBegin and asserts that the screen contains `ConfigManager.I.GetWord(11099)`.

That last check is the weakest. It compares the game's lookup with itself. If the entry were missing or empty, `Contains` would probably pass on any screen. I want the literal sentence "Choose a hero to send exploring first." under the TipsDlg label, so the assertion fails if the tip is absent or worded wrongly. The same idea applies to the turn table. I split the first run.Do so that it ends in `screen` before the OK click, and assert "Reset the turn table for free?". Then I click OK separately. Once the reset has happened and the spin is refused, I press BtnRefrush again and expect "Reset the turn table for 50 diamonds? Resets: 1/20". That pins both the price of the paid reset and the counter reflecting the one free reset already used. I do not confirm the second box, so no diamonds are needed and the account state stays as the earlier assertions left it.

For the recovery panel I read the rows under `Res/2/Label` and `Res/1/Label` before claiming, expecting x100 and x600. The first read comes after a short wait, because the scroll grid fills in after the panel opens. The second uses `run.Screen()` directly so it sees the same settled state. These amounts are what the panel shows the player before the claim, which the final Money and Stone totals alone cannot show.

On the explore panel, the cost choice should behave like a radio group. Clicking Toggle2 must leave Toggle1 reported as `[off]`. I then click Toggle1 again before ButtonBegin, so the rest of the test still runs on the free option and the later keeponline expectation keeps its meaning. Skipping the switch back would risk the paid path being taken when a hero is later picked.

The harness has to print TipsDlg and MessageBox labels and toggle states in the `button … [on/off]` form for these strings to match. Other tests get similar screen-text and swipe checks. The English texts must also actually exist in the game's word table. If any of them differs, the failing message will show exactly what is displayed, and that is the point.